Two locals in the boss intro camera sequence have misleading names. `orthorgoic` is misspelled and hides the fact that it holds the saved zoom. `lastAppearPosX` suggests a "last appearance" position, though it is really the midpoint between champion and boss. Rename them so the zoom-out/restore logic reads clearly, with no change in behaviour.

When the boss intro starts, this routine disables ProCamera2D and saves `Camera.main.orthographicSize` into a local named `orthorgoic`. It then builds a DOTween sequence. In the second half, it computes the average of the champion's and boss's x positions into `lastAppearPosX`, tweens the camera to that x, and joins a `DOOrthoSize` tween back to the saved size over `zoomDuring`. The comments already explain both values. The names do not match them: one is a typo, and the other implies "where something last appeared" rather than a midpoint.

I am only renaming locals: `originalOrthoSize` and `midpointX`. Both are method-scoped, so no other reference should break. Nothing about timing, capture order or tween targets changes. A behavioural test isn't really meaningful here. Compiling, plus checking that the intro still zooms back to the original size and centres between the two characters, is enough.